Two test classes each carry their own private copy of the same helper. The helper sends the keypad's read request (0x55) and collects whatever reports come back. Having two copies means a fix or a timing tweak has to be made twice, and the copies can drift apart. The wanted outcome is one shared way for any test to read the keypad's replies, the same way a screen reads them.

Right now this test class has a private static Read(path). It opens the HID device at that path and keeps re-arming ReadReport with a callback that adds each report's Data to a locked list. It then writes a report holding { 1, 0x55 }, asserts that WriteReport succeeds within 500 ms, sleeps 300 ms, and returns a copy of what has arrived. Another test class has a private Read whose body is line-for-line identical. Both sets of tests assert on the replies: a lighting record here and a key mapping there, and in the other class a 0x12 record with no 0x02 or 0x04 reports. The duplication is the only problem. The behaviour itself is fine.

I'll move the helper into the shared Ui test utility class as a public static Read. Ui already holds shared helpers such as the device-path lookup, Pending and Dispose, so it is the natural home, and a base test class would add more ceremony than it's worth. The body, the 500 ms write timeout and the 300 ms wait stay exactly as they are, so no test's behaviour changes. Both call sites in this class become Ui.Read(path), the other class's call site does too, and both private copies go away. Ui will then need the HID and threading usings that Read depends on, which is worth checking. No new test is needed, because the existing assertions keep covering the helper.